Our UI test classes each carry their own private helper that runs a query through Registered.Sql and returns the first column of the first row. GLTests calls it Scalar and PropertyTests calls it Value, and both have the same body. The helpers are already drifting apart in name, and every new test class will probably add another copy. There should be one shared way to fetch a single value from the test database, available wherever Registered is. The tests should keep asserting exactly what they assert today.

Right now GLTests defines a private shared function, Scalar, that returns Registered.Sql(text).Rows(0)(0). PropertyTests has the same function under the name Value. Both are thin wrappers over the Sql helper in the Registered module, which builds a classDataLib on Conn and calls GetDataTable. The logic is duplicated in two places, and the naming already disagrees. The cause is simple: Registered gives tests a table-returning query but nothing for the common "just give me one value" case, so each test class wrote its own.

The fix that fits the code best is a public Scalar function in the Registered module, sitting next to Sql and built on it. Registered is already the shared place tests reach for the connection, UserID, Install and Sql, so a single-value query belongs there too. I could leave the helpers where they are and just rename Value to Scalar for consistency, but that keeps two copies and invites a third. I could also add a real ExecuteScalar path on the data library. That would be a different code path from GetDataTable, and the existing assertions were written against table results, so reusing Sql keeps behaviour identical. I'll name it Scalar, not Value, because it says what it does and GLTests already uses that name at every call site.

Since Registered is a Module, its members are visible without qualification. If I only deleted the private helpers and left unqualified calls, they would still resolve, but the call sites would read ambiguously. I'll write Registered.Scalar explicitly at every call site, matching how the tests already write Registered.Sql and Registered.UserID. In GLTests this covers the account type and description checks, the journal description and reference checks, BillBalance, the register sums and amounts, the check number lookup, and the payable and register id lookups. In PropertyTests every Value call becomes Registered.Scalar, and its private Value function goes away.

Edge cases stay exactly as they are today, because the body is identical. An empty result still throws on Rows(0). A NULL still comes back as DBNull, so a cast like CDec would fail just as it does now. That matters for the SUM queries in BillBalance and in the register sum check, which rely on at least one matching row. I'm not changing that; the casts at the call sites stay as they are. Return type stays Object, so comparisons like Assert.Equal("Expense", ...) and Assert.Equal(charge.trans_id, ...) still bind to the same overloads.

Other test classes may have their own copies of this helper. I should search the test project for anything else that returns Sql(...).Rows(0)(0) and move it onto Registered.Scalar too. I also need to check that no class keeps a private member named Scalar that would shadow the module function.

No new test is needed. This is a refactor, and the existing GL and property tests are the proof: they should compile and pass unchanged in meaning. What they pin down is that the shared helper returns the same first cell those local helpers did, across strings, decimals, longs and counts.